The simulated fertilizer controller's start handler no longer builds against the reworked controller model. The handler still overrides a base Handle that the command handler shape no longer declares. It reads capacity data from a namespace that has moved. It also calls the controller service's start method with the old argument shape, which ended in the cancellation token plus a named "proximo" flag. The simulated controller should start the same way the other fertilizer controllers do under the new model, so that simulation keeps working alongside them.

Right now the simulated start handler, IniciandoControlador for the Simulado type, declares Handle as `async override`. The new Nenhum handler in the same family implements Handle as a plain public async method on a CommandHandler. That suggests the base no longer has a virtual Handle to override, so I drop `override`. The capacity data import points at the Maquina ModuloCapacidade.Dispositivos.Dados namespace. The new controller model files import Solribex.Dominio.Mensagens.ModuloCapacidade.Dados, so I switch to that.

The bigger change is the call into the controller service that creates the controller. Today it passes the device, the session, the specific controller from the factory, the auto-configured flag, a pair of false flags, telemetry and application options, then the cancellation token and `proximo: true`. The service's new signature probably wants a time interval right after the specific controller. It probably also wants two more boolean flags and an integer before the token, with no named `proximo`. I still need to check the exact parameter order and meaning in ServicoControlador before committing. For the interval I use `new Millisecond(100)`, which needs the Dimensions.Time using. For the trailing values I pass false, false and 1, matching what the other starts pass if they agree.

I considered keeping a compatibility overload with `proximo` on the service. That would only prolong the old shape, and the other handlers already target the new one. Updating this call site is simpler. I also need to confirm that `proximo: true` has no equivalent among the new parameters. If it does, passing false there would silently change behaviour.

The return path through AdaptadorControlador.CriarAvisosControlador stays as it is. A test should start a simulated controller with Reconfigurar both on and off. It should assert that the controller is saved in the repository with the expected Status. It should also check that the returned avisos come through unchanged, for example FUNCIONANDOCORRETAMENTE on success. A failing device lookup should still return its own aviso.